In the Jashin boss class, some local names are confusing. In Start, the asset bundle object has a misspelled name. In the rock-creation method, a local variable has the same name as the class's model field `mdl`, so it hides that field. Readers can easily mistake which object is meant. The names should be corrected without any change in behavior.

In Start, the object fetched with AsbUtil.GetAsbGameObject(gameObject,0) is held in a local called mldAsb, which looks like a typo of mdl. It is then instantiated into the `mdl` that is parented to the boss, which is probably the class's model field. IwaMake declares its own local `GameObject mdl` to hold the rock prefab taken from index 2 or 3, depending on type. Inside that method, this local hides the model field. Anyone touching IwaMake later could easily think they are working on the boss model when they are really working on the rock template, or the other way round.

I will rename the Start local to mdlAsb. I will rename the IwaMake local to prefab, because what it holds is a template passed to Instantiate and not a live model. Both are locals whose uses all sit inside their own methods, so nothing else needs to change. Behavior stays the same: the same indices, the same instantiation, and the same parenting to RockNode1. A quick check that the field `mdl` is not expected to be written inside IwaMake is enough. No test can show a difference, beyond the code still compiling and rocks still spawning.